The startup test that runs the program and checks that Updater.exe is launched from the working folder does not check user settings at all. The program's initialisation is expected to save the default bid adjustment amount of 10 straight into the user settings, and nothing verifies this. The test should confirm that the saved user configuration holds that value, and it should stay isolated from the real user profile.

Today the test starts the service, copies Updater.exe into pRUN_PATH and runs the program through pmRUN_PROGRAM. It waits only until the output mentions "Updater.exe", then asserts on the launch message. pmINIT's default SET_BIDTYPE_PLUS of 10 is meant to be written to user.config right away, but the test never looks. The file also lands under the real HOME, where it is shared across runs and hard to find. So the test runner needs to set HOME to a "home" folder inside pRUN_PATH. The settings then get written inside the working folder, and the test can search that folder recursively for user.config without knowing the settings provider's directory layout.

The file may not exist yet, or may be only half written, at the moment Updater.exe shows up in the output. So I fold the check into the pmRUN_PROGRAM stop condition and only count the file once its text contains "</configuration>". I strip "\r" so the comparison does not depend on line endings. The test should then pin the exact SET_BIDTYPE_PLUS setting element with a value of 10, using the expected indentation.